The UI job tests each carry their own copies of "tap once the command is enabled" and "bind an async value like its presenter would". Some block on Tap inside an Until predicate. When a command stays disabled, the failure should name that command, and the tests should share one helper for each step.

In this file, Back taps NavigateBack by passing RunningProgram.Until a predicate that calls Tap and blocks on it with GetAwaiter().GetResult(). Shown repeats, line for line, the Bind helper that the Discover tests keep privately: wait for an IAsyncValueViewModel at the path, then call ViewInitialized on the UI thread. The Library tests and the login flow in RunningProgram use the same blocking tap. Blocking on an async Tap inside a polling predicate hides its awaits. When the command never enables, all it yields is whatever timeout Until gives.

I'm adding two public statics to RunningProgram. TapWhenEnabled asserts that Tap returned true, with the message "<path> stayed disabled". It probably relies on Tap doing its own waiting, which I still need to check. Bind returns the value it bound, so Shown can go on to poll CurrentState on that value. I'm removing the private copies in the Discover and Library tests and pointing their callers at these. A test should pin down that Back still waits until a different page's ViewModel shows. It should also check that a command that never enables fails with the named message, not a hang.